When a run ends in a scene or setup where the KPI tracking component is not present, writing the final statistics fails partway through. Score and coin KPIs should be reported when the tracker exists, and the rest of the statistics should always be recorded either way.

The block that fills gdm.statisticData copies DogFoodCount, Score and GoldNumber, then calls tvm.UpdateData for the score and the coin count, and only afterwards sets exprienceCount, treasureBoxCount and the multiplier fields. If tvm is missing, the first UpdateData call throws. Experience, treasure box count and everything after them are then never written, so the saved statistics come out incomplete. tvm is probably a Unity object that is simply absent in some setups, since nothing here assigns it.

I'll wrap just the two UpdateData calls in an if (tvm) check. Unity's overloaded bool conversion also treats a destroyed object as missing, as its overloaded == null check does. I am not returning early, because the remaining statistic fields still need to be set. A test should run the end-of-run path with tvm unset. It should confirm there is no exception and that exprienceCount and treasureBoxCount still get their values. With tvm present, it should confirm both KPIs are still updated.